The serial/batch entry screen has several related problems. Expiry dates gathered for one item carry over to the next item, so a later item can pick up a stale expiry. Type 9 items don't get the expiry prompt or the expiry-off shortcut the way type 2 items do. The "BEZ" (no serial) button appears but does nothing when pressed, and it can stay disabled from an earlier expiry prompt. Users need to confirm items without a serial, and to get the correct expiry behaviour for type 9 items.

Right now fillSN loads serials for the current item into tbSN. For types 2 and 9 it also records each listed expiry in the expirations dictionary, and it keeps only the first expiry seen for a serial. Nothing ever clears that dictionary, and its doc comment says so plainly. When a new item loads (the code that sets tbEAN, lbIDS and llEAN and then calls fillSN(true)), old entries stay in place. A serial that was seen earlier keeps its old expiry, and the "first one wins" rule stops the new value from replacing it. The fix is to clear expirations at that point, just before fillSN runs, and to update the doc comment to match.

The serial-confirm handler treats type 9 differently from type 2, even though fillSN collects expiries for both. Type 2 skips the prompt when conf.Expirace is off, and otherwise shows lbExpiraceCapt, dtpExpirace and btnNoExp and uses any known expiry. Type 9 matches neither branch, so it falls through to whatever comes after. I'll extend both conditions to cover typVC 9, so both types follow one path and no separate branch is needed.

btnNoSerial is built in the designer code with Visible false. It is shown when conf.EvidPovinne is false, but no Click handler is wired to it. It can also stay disabled, because the expiry branch sets Enabled to false and the show code only sets Visible. I'll set Visible and Enabled together from !conf.EvidPovinne. I'll add a handler that calls addItem with an empty serial, DateTime.MaxValue and tbName.Text, which is the same "no expiry" value the other paths use, and hook it up next to the other designer settings. Whether addItem and anything downstream accept an empty serial still needs a check.

A test should cover these cases. After moving to a second item, a serial known from the first item must not bring along the first item's expiry. A type 9 item with Expirace off goes straight to addItem with MaxValue, and with Expirace on it shows the expiry controls. Pressing BEZ adds an entry with an empty serial. The button is enabled again after a type 2 or type 9 expiry prompt has disabled it.